In the Operation Blitz quiz sequencing code, several of the local ActionDelegate steps built into an ActionSerie have opaque abbreviated names (ccac, ccds, ava). A reader cannot tell what each step does without reading its body. This makes the question setup and reveal sequences hard to follow and review. The wanted outcome is for each of these steps to carry a name that says what it does, such as setting up the question, hiding the deck or showing the question. Runtime behaviour should not change.

Each affected method builds an ActionSerie by creating an ActionDelegate, attaching an anonymous handler to StartActionEvent and adding it to the serie. The handlers themselves are clear. The first one hides m_CrtCpt, sets m_VlbQ active according to m_QuestionVisual, and writes the equation through SetEqt_LL using m_Val1LL, m_Sign, m_Val2LL and EquationQuizUtility.UnknownVariableLiteral. The second only deactivates m_Deck. The third activates m_VlbQ and calls m_RA.Compute(). The variables holding them, though, are called ccac, ccds and ava. What those abbreviations stand for is unclear, and they give no hint of intent when scanning the sequence of Close_LL, Open_LL and ActionWait calls around them.

I'll rename them to setupQuestion, hideDeck and showQuestion, which describe what each handler does. The other route would be to pull each handler into a named method. That is a bigger structural change than this readability fix needs. It would also move the logic away from the serie where its ordering matters, so a plain rename is the lighter and safer step.

Each variable is local and appears only in its declaration, its StartActionEvent subscription and its AddAction call, so all three uses have to change together within the same method. I still need to check that the new names don't clash with other locals or captured variables in those methods. The order of actions in each serie, the handler bodies and the wait time chosen from m_QuestionVisual all stay as they are. No new test is warranted beyond confirming that the code compiles and that the quiz sequences run as before.